The library needs to report the outcome of an echo (ping) request to a controller, but System.Net's PingReply has no public constructor, so we cannot build one from the native result. Callers need status, address, round-trip time and buffer in one reply object.

The library wraps native calls, and for a ping it gets back a native code, an integer status, an address and a round-trip time. It then has to hand these to callers as a reply object. System.Net.NetworkInformation.PingReply cannot be constructed from user code, so I am adding our own PingReply class, nested alongside the other types in this file. It exposes NativeCode, Status as an IPStatus, Address, RoundtripTime in milliseconds, and Buffer, using the same member names callers would expect from the framework type.

Two constructors cover the likely call sites. One takes a TimeSpan and truncates its TotalMilliseconds to a long. The other takes milliseconds plus a buffer. A null buffer becomes an empty array, so callers never get a null. When the native code is zero, I treat the request as having got no reply and report IPStatus.TimedOut whatever status was passed. Otherwise the integer status is cast straight to IPStatus.

Tests should pin down that zero-code mapping, the cast for a non-zero code, the null-buffer default, and the TimeSpan truncation.